Once a QuaberiaDatabase built with identity insert turned on (or off) has been used, every later instance in the same process reuses that first model, whatever its own setting. Instances in both modes need to work side by side in one process.

QuaberiaDatabase keeps a readonly _allowIdentityInsert flag, and the model it builds probably depends on that flag, for instance on whether key columns are marked as store-generated. Entity Framework, though, caches the compiled DbModel per context type by default. Whichever instance is created first decides the model for every later one, so a context that expects identity insert can end up with the normal mapping, or the other way round.

The fix is to give EF a cache key that reflects the flag. I'll implement IDbModelCacheKeyProvider explicitly, so the member stays out of the public surface, and return one of two fixed strings, so at most two models are ever cached. The other option the code suggests, a separate subclass for the identity-insert case, would make every caller pick a type rather than just pass the flag. A test should build both kinds of context in one process, in either order, and check that each one gets the right key mapping.